The loot coin effect places its coins in the wrong spot on the UI canvas. Both the start point, derived from the source object's world position, and the end point, derived from the coin target transform, come out offset from where they should appear. The coins should spawn over the source object and fly to the target as seen on screen, whatever the canvas's own world placement.

Both helpers take a screen point and run it through RectTransformUtility.ScreenPointToWorldPointInRectangle against m_canvasRect using Get2DCam(). The result is a world-space position on the canvas plane, and the callers treat it as a 2D canvas coordinate. In PositionOfSourceObjInCanvas the Vector3 is even returned as a Vector2. Whatever consumes these values probably works in the canvas rect's local space, for example anchored or local positions of coin elements. A world point only lines up with that space when the canvas sits at the origin with unit scale, which explains the offset.

My fix is to switch both calls to ScreenPointToLocalPointInRectangle and change the out variables to Vector2, which is what that overload expects. The coordinates then come out relative to m_canvasRect. I considered keeping the world point and converting it afterwards with InverseTransformPoint, but that adds a step for the same result. The fallbacks stay as they are: Vector2.zero on failure, and the branch where m_coinTargetTransform is null is untouched. I still need to check how the returned positions are applied to the coins, because the result is only correct if the coins are positioned in the same local space as m_canvasRect. A test should place the canvas away from the origin, or scale it, and confirm the coins still start over the source and end at the target.